When a sixty-second challenge is won just as the clock hits zero, the game over screen shows "TIME BONUS: 0s x 5 =" and then brings up the buttons without paying out the coins for the round. Players lose their reward on exactly the closest finishes. Coins should be paid whether the time bonus is zero or not. Two smaller things also need fixing. Pressing back while a share snapshot is on screen does nothing if touch input is currently disabled, so the snapshot cannot be dismissed. Leaving the menu mid-payout can also leave coin work still pending.

Today ApplyAverageBonus counts up when avgPtsPerHit is non-zero. Otherwise it schedules FadeInButtons after 0.12s, so the coin step is skipped entirely on that path. The comment in the update loop explains the zero-time-bonus case. ApplyTimeBonus reuses the same loop, and when timeRemaining is 0 the bonus is 0 and control lands in ApplyAverageBonus, taking the else branch. Because the no-bonus branch never reaches ApplyCoins, a last-second win pays nothing. On that second pass the update listener registered for the first pass is probably still attached.

I'll make the else branch call RemoveListenForUpdate and schedule ApplyCoins instead of FadeInButtons. That matches what the non-zero path presumably ends in, and it stops a stale listener from re-entering the loop. I could special-case timeLeft == 0 in the loop itself, but routing through the existing coin step keeps a single payout path. ApplyCoins appears to chain into ApplyCoinsPt2 with a delay, and ResetGameOverMenu already stops ShowHint. So it should also stop ApplyCoinsPt2, so that a reset mid-payout does not fire coin code against a reset menu. The comments in the loop and in ResetGameOverMenu need updating to match.

For Backpressed, the early return on !touchEnabled is too broad. I'll allow back through when showingSnapShot is set and shareShotSprite is non-null. That way a snapshot that is actually on screen can close, while a snapshot still being set up stays protected. The test I want wins a challenge with timeLeft forced to 0. It waits for "TIME BONUS: 0s x 5 =" and BACK, then asserts that tStars equals the score plus the average-per-hit bonus, divided by 10.